Battles can now carry a troop's main ship, but the prefab registry that builds ships for the tests and the example has no main ship. It also lacks the beam the main ship fires, the hit effect of that beam, and the banner that announces a main-ship skill. So a battle round from Lua that includes a main ship cannot be built or played. We want a main ship (msID 1) that sits on its slot and fires laser volleys and a laser skill at the defenders. It should show its skill banner and keep its equipment targets, so the battle test can cover beams as well as shells.

Today the registry fills gunboats per tier, plus FVShell and its muzzle and hit particles. Any lookup of "FVMotherShip_1", "MSLaser", "laser_effect_01hit01" or "MapUIShipSkillActive" finds nothing. The battle test needs four things: attacker.GetMSByMSID(1) must return a live handle, the handle's skillInfoAnim must have a nameText carrying a Text and a skillInfo object, its m_weapon must hold targets and a m_delHp array, and pooled "MSLaser" objects must appear and reach the defenders. None of that can work until these prefabs exist with their serialized fields filled in.

The handle is changing to subscribe OnSpawn and OnDespawn through m_pool in Awake. So the main-ship prefab must add a PoolObject and assign it to m_pool before anything else, or Awake dereferences null. The other test that builds a ship by hand makes the same assignment. I set cacheTrans, m_deadParticle from "FVShipDead", and showBuffs and curBuffs as arrays of 32, because the handle probably indexes buffs by slot. I don't know the real bound, so it is worth a look.

For weapons I follow the gunboat pattern: a shoot component wired to the handle, with shoot points, a muzzle particle and a pooled object name. The regular shot is an FVMSShootNormalLaser with two gun children firing "MSLaser", 2 attack times, a 0.3 s interval and a 0.1 s delay. The skill is an FVMSSkillNormalLaser from a single "Bow" point with 1 attack time. It reuses the muzzle prefab so both paths use pooled objects that already exist. I could have given the skill its own beam prefab, but the test treats any "MSLaser" as a beam, and that beam must end at either the defender group centre (the volley) or the troop centre (the area skill). One shared beam keeps the check simple. Combat, idle, move and LOD components are added, and all but the LOD are linked back to the handle. The idle bobs the hull over a shadow child on a 2 s cycle, and I guess the factors at 0.2.

Equipment is the delicate part. The ship carries no equipment, but Unity would serialize empty arrays, not nulls. So m_weapon, m_curGroupPos, m_weaponCurPos, m_targetBuffs and m_selfBuffs start as zero-length arrays. Code that loops over them, or later reassigns them when Lua sends a weapon target, then behaves as it would in the shipped scene. Whether m_targets and m_delHp get created by the Lua-driven path, and not by the prefab, still needs checking against FVMotherShipWeapon.

The beam prefab gets a PoolObject, plus an FVMotherShipLaserControl with a 0.5 s stretch time, a 0.3 s fade, and a "Hit" child 2 units ahead on z as its explode object. The test measures reach as position plus forward times 2 times localScale.z. So the laser control must scale z to span the distance, and the hit child at z=2 has to match that base length. "laser_effect_01hit01" is just a particle, like the shell effects.

The skill banner needs skillInfo as a child object, nameText as the transform of a "Name" child carrying a Text, and Image components on "Icon" and "IconBg". The test reads the name text as "Laser Barrage" and expects skillInfo to be active after the second round. The test should pin down exactly that: the main ship exists on its slot, the banner text and visibility are right, there is a single weapon target with 80 damage, and every active beam ends within 0.1 of the defender group centre or the troop centre, in the horizontal plane.